When a downloaded document cannot be signed, for example because the file is not a valid PDF, the sign worker only logs the error and no step counter changes. The batch then never reaches completion: no completion notice is sent and the tracker is never reset. Sign failures should count as failures, so that a batch with some unsignable documents still finishes once and reports the right success and failure totals. When several workers finish at about the same time, the completion notice must still be sent exactly once, and never for an empty batch.

Today JobManager tracks download, sign and upload progress. Only download and upload have a way to record failures. When signing throws, SignWorker logs the exception and, for an InvalidTokenException, also pauses and notifies. The dequeued job is dropped and nothing is counted. The sign step and the upload step then never reach their totals, IsCompleted stays false, and the batch hangs. I am adding a sign-failure entry point next to MarkSignJobCompleted. It calls IncrementFailure on SignStep and pushes progress for both SignStep and UploadStep. A document that fails to sign is never uploaded, so upload progress depends on it too. The ProgressTracker's upload-completion rule, which today works out as upload success plus upload failure plus download failure, probably needs to include sign failures as well. I still need to check that in the tracker. IJobManager needs the new method, and SignWorker has to call it in both catch paths, but only when a job was actually dequeued. That means hoisting the job variable out of the try block and checking that its Stream is non-null.

The completion check has a separate problem. It is not atomic. Two workers that finish close together can both see IsCompleted, both read the totals and both notify, or one can read totals after the other has reset them. I am wrapping the check, the count read and the Reset in a lock. The notification itself stays outside the lock so that no await is held under it. I am also requiring the download total to be greater than zero. Otherwise a tracker that has just been reset probably reports itself as completed, and a late caller would announce an empty batch.

The pipeline test should add a "broken" id that downloads non-PDF bytes. With five ids the batch should complete exactly once with (2, 3), only "a" and "b" should be uploaded, and the tracker should be back at (0, 0).